The quick-table report handling has three rough edges, and all of them concern how cell values are typed and shown. First, date text that cannot be parsed is displayed as the minimum date instead of the text the user actually saw. Second, columns typed "double" are compared as strings, so sorting and filtering on them behave wrongly. Third, when the first data row has fewer cells than the header, building the header fails outright. Unparsed dates should keep their original text, "double" columns should compare numerically, and short first rows should simply produce string-typed columns.

Today the date branch sets value to dt and then, unless the text is the totals label, overwrites strValue with dt.ToString(). When parsing fails, dt stays at DateTime.MinValue, so unparseable text gets rendered as that placeholder date. I'll add a second condition that leaves strValue alone when dt is MinValue. Value still becomes MinValue, so comparisons are unchanged and only the display keeps the raw text. One edge case: a cell that truly holds the MinValue date also keeps its original text. That is harmless, because that text already represents the same date.

In the td type switch, only FLOAT, NUMBER, INTEGER and DATE are recognised. GetValueType writes "double" in lower case, so those columns fall into the string default. The smallest fix is to add a "double" case next to FLOAT and NUMBER and map it to Double. I prefer that over changing GetValueType's output, because other code may probably rely on that string and would still need a look.

When the header types are built, reportNode.ChildNodes[1].ChildNodes[i] is read for every header index, so a short first row breaks. I'll pass contentElement?.InnerText and let GetValueType handle null; it still needs checking that GetValueType returns STRING for null, since the updated comment promises that. Tests should cover three things: an unparseable date keeps its text, a "double" column sorts numerically, and a first row shorter than the header yields STRING for the missing columns.